Several drawing and input routines in WorldScene still use numbered locals such as num, num2 … num10. Examples are the cloud layer loop, the bar drawn when WorldScene.ow is nonzero, the clan member name columns, the distance-to-target range sent with packets 135 and 136, the portal arrow, and the off-screen NPC pointer. These names make the routines hard to read and easy to break when edited. Each local should get a name that says what it holds, and behaviour must stay exactly the same. The same cleanup is under way in nearby classes.

The rendering and targeting code in WorldScene works, but most of its local state is named num through num10, and the numbering restarts in each method. To change anything, I first have to rebuild in my head what every slot means. In the off-screen NPC pointer, num3 and num4 are the player-to-NPC offsets, num5 and num6 are the arrow position, and num7 is the transform index handed to a.x. In the targeting routine, num2 is an absolute distance, passed through Logger.w, and num3 is a range bucket from 1 to 4. That bucket is logged and passed as the last argument of PacketSender.a for opcodes 135 and 136. None of this is visible from the names.

I will rename by meaning and change nothing else. The cloud loop gets cloudCount, cloudX, cloudY and cloudWidth. The bar block gets barX and barY, with their constants 30 and 200 unchanged. The clan list gets leftCount, rightCount and maxRows, and the per-iteration copy becomes leftRows, which is maxRows minus the StatusIcons count when PlayerCharacter.aue is non-empty. The targeting code gets targetX, distance and range. The portal arrow gets arrowX and arrowY. The NPC pointer gets dx, dy, arrowX, arrowY and transform. Every comparison stays exact: distance <= 80, the 80–200 and 200–400 bands, leftCount <= leftRows, and rightCount <= maxRows.

There is one place where I go a little beyond renaming. The NPC pointer currently stores the sbyte from WorldScene.ea() in b, copies it to an int, and compares it to a local set to -1. I will put ea() directly into an int templateId and compare it to -1. Widening an sbyte to int keeps its sign and value, so both the -1 check and the later comparison with npc.template.npcTemplateId behave as before. I am leaving duplicated expressions alone on purpose. The cloud draw call recomputes its x value instead of using cloudX, and the NPC branch tests mirror each other. Merging them would read better, but it moves this beyond a safe rename. I would rather keep this pass purely mechanical.

The edge cases are all about scope, because these methods reuse loop variables and nearby names. The NPC pointer already has closest and npc, and the clan loop has member and start. I need to make sure no new name shadows or collides with one of these. I also need to check that arrowX and arrowY do not clash between the portal method and the pointer method. They live in separate methods, so they should be fine. The cloud loop keeps z as its counter. I will also check that range, distance and transform do not hide a field of the same name on WorldScene or its base. Any use of those names later in the same method would silently bind to the local instead.

Nothing outside these methods depends on local names, so no callers change. The matching renames in ChatCommands, PlayerCharacter and CharacterPacketHandler follow the same approach but are independent of this work.

Tests should pin down that behaviour is the same. Useful checks are that the range sent with opcodes 135 and 136 is 1, 2, 3 or 4 at distances just below and above 80, 200 and 400. When ea() returns -1, no arrow should be drawn. The left column should stop after leftRows plus one entries. The transform passed for each quadrant of dx and dy should still be 0, 5, 6 or 3 exactly as the branches assign it. A quick visual pass over the clouds and the bar would also catch a mistyped coordinate.